The microphone meter view model has some confusing leftovers. In the peak handler, the level variable is named tempProgressBarV_XP even though it is used on every OS, not only Windows XP. The mixer-control loops also copy each MixerControl into a redundant "as MixerControl" temporary before checking its type. I want this cleaned up so the code reads plainly, with the same behaviour: the same meter value and the same volume control picked. Related command CanExecute methods that build a throwaway local just to return it should be simplified the same way.

In aggregator_MaximumCalculated, lastPeak is computed differently on XP and on other systems. After that branch, the code takes the square root of lastPeak, multiplies by 10, stores the result in tempProgressBarV_XP, and uses it to scale ProgressBarValue against maxMicMeterHeight. That last step runs on every platform, so the XP suffix is misleading. I'll rename the variable to scaledPeak. The arithmetic and the existing comment about a full-scale peak mapping to maxMicMeterHeight stay unchanged.

Both loops over mixerLine.Controls and mixerSource.Controls are already typed as MixerControl. That makes the "as MixerControl" copy pointless, since it can never produce null for a non-null element. I'll test mixerControl.ControlType directly and cast mixerControl itself to UnsignedMixerControl. One possible null case remains: if a Volume control is not actually an UnsignedMixerControl, volumeControl becomes null, just as it does today. That behaviour is unchanged, and I'm not trying to fix it here. The MicrophoneLevel = desiredVolume assignment and its comments stay where they are.

The sibling files get the same kind of tidy-up. The mute commands return their CanExecute condition directly instead of going through cityCallFlag. The new-call command returns whether callSessions.Count is 0, keeping the comment about one session. The password helper drops a redundant (bool) cast on GetIsUpdating, which presumably already returns bool; I'll check that before removing it. None of this should change behaviour. A test should check that a given max/min sample produces the same ProgressBarValue as before. It should also check that the first Volume-type control is still the one selected, and that the commands' CanExecute results for connected, ringing, other statuses and zero sessions match the old ones.